The new AGC page shows its transfer curve on the shared chart control. It also needs reference lines over the curve: level lines at a set value, and lines that follow a function of X from a given starting X. Some should be dashed and some solid. Today the chart draws only its axes grid, the curve, its handles and the measured-level marker, so the page has nothing to draw these lines with. The chart should accept such lines, each with its own colour, width and style, draw them beneath the curve, and forget them all when asked.

Right now the chart's render pass draws the horizontal grid lines with the axis pen and then draws the orange curve through the shown points. Nothing a page supplies can be drawn in between. The AGC page is written against an API on the chart that adds a line and clears the lines. That API takes an optional function of a Point, a colour, a width, a start x, a level y1, an orientation, a count, a pen style and a tag, and it returns the line's index. So I need the orientation and pen-style enums next to the Chart class, a stored list of lines, and a render step for them.

I'll keep each line as a tuple of function, colour, width, start x and style. When no function is given, it becomes a constant that returns y1, so a level line and a function line render the same way. The orientation only decides the start: XAxis lines begin at x0, and Parallel lines begin at range[0], as the doc comment says. The count and tag parameters are accepted but not used. I'll also add a shorter overload without them, which defaults count to 1 and tag to null. Adding or clearing calls InvalidateVisual so the chart repaints.

For rendering, I'll sample each function in 50 steps from the stored start to range[1] and join the samples with short segments through the existing ToPixel. I prefer this to analytic geometry because the functions are arbitrary. BrushStyle7 is solid, and the other two styles are dashed. The lines are drawn after the grid and before the curve, so the curve stays on top.

A few edge cases need care. The start x is captured when the line is added, but the range may change later, so drawing begins at the larger of the stored start and range[0]. If the start is at or beyond range[1], the step is not positive, and the loop's guard skips the line instead of looping forever. The function receives a Point with y set to 0, so callers should read only X.

A test should check a few things. AddLine should return consecutive indices from 0. ClearLines should leave nothing to draw, and a later AddLine should start again at 0. A line without a function should evaluate to y1 everywhere. I still need to check how FrmAGC calls these methods, so the argument order matches.